The Android clipboard wrapper keeps its bound Java class in a field named `cb`, which says nothing about what it holds. Readers of the setText/getText calls have to trace back to the field to understand it. The field should carry a descriptive name, with behaviour unchanged.

Right now `AndroidBoard` holds an `AndroidJavaClass` bound to "jp.ne.donuts.uniclipboard.Clipboard" in a private field called `cb`. `SetText` calls `CallStatic("setText", str)` on it, and `GetText` returns `CallStatic<string>("getText")`. The name `cb` could mean callback as easily as clipboard. Since this is part of a wider pass replacing terse locals like `p`, `cc`, `obj` and `req1` with meaningful names, I'm renaming it to `clipboard`.

This is a pure rename of a private field, so only the two uses inside this class change. The Java class name string and the "setText"/"getText" method strings must stay exactly as they are, because they bind by name at runtime and the existing comments warn about that. I won't touch the comments either. Nothing outside the class can reference a private field, so there's no behaviour to test beyond confirming it still compiles and the clipboard round-trips a string on Android.